In CassiniHelper's setup code, the pip and time-display prefabs are loaded through a throwaway object variable and cast to GameObject twice. That indirection is noise and obscures the intent. The setup should read cleanly, assigning the instantiated GameObject directly, with no change in behavior.

Right now the setup declares `object o = null`. It instantiates `Resources.Load(pipname)` with `as GameObject` and stores the result in `o`, then casts `o as GameObject` again into `go`. The same two-step happens for `displayname`. The second cast adds nothing, because the value is already a GameObject or null. The `object` local serves no other purpose, so I can drop it and assign the `as GameObject` result straight to `go` in both places.

Behavior stays the same. If `Resources.Load` returns null or a non-GameObject, `go` is still null and the next line (`go.transform.parent` or `go.name`) fails exactly as it does today. I'm not adding null handling, since that would be a separate change. I should confirm nothing later in the method reads `o`. There's little to test beyond making sure the "pip" and "time_display" objects still get created and wired up as before.